A distance mission that requires listed items never counts progress in a later flight once any earlier flight started without those items fitted. After refitting the ship with a listed item, the next flight should count distance normally. Otherwise players must reload to finish the mission.

THMKM keeps two flags, equpedItems and actualUniverse, that start true. The comment says they are only ever lowered. In OnGameStart, when ignorItemName is false, the handler looks up the selected ship from PlayerPrefs "SelectShip" and checks its equipment. A failed check drops equpedItems for good, because nothing raises it again. So one flight without the listed laser poisons every later flight, even after the player fits the item. The fix is to set equpedItems back to true at the top of that branch before the ship check, so each game start decides again for that game's ship. I'm changing the comment to match. The actualUniverse flag needs the same treatment, but where it gets lowered still needs a look.

A test should fit the ship with non-listed gear and start a game, then check that progressValue stays 0. It should then fit "Laser Mk2", start another game, and check that one update counts. THNimble should be disabled in the test, since it probably needs the flight's Mapper.